The drawing code in this file, and in a few related game files, has compiler and analyzer noise. There is an unused using directive for serial ports, a cast that does nothing on the fade value, and repeated .ToString() calls on values that are already strings: atom symbols, atom names, and melting and boiling temperatures. This clutter makes the long DrawString lines harder to read and keeps warnings in the build. I want the file tidied so the same things draw in the same places with the same values, minus the redundant noise.

This is a readability and warning cleanup, not a behaviour fix. The file imports System.IO.Ports, but nothing in the drawing or update paths I'm working in uses a serial port. So the directive is probably dead weight left from earlier experiments, and I want to confirm with a build that nothing else in the file needs it. The related files have the same kind of leftovers: an unused System.Resources import, and type aliases for Color, Point and Rectangle that the Kinect file no longer needs. Those go in the same pass.

For the fade, the code sets fade to (float)(fadeTime / FADE_LENGTH). The cast wraps the whole quotient, so the division already happens in whatever type the operands have. Casting afterwards cannot change the result. If the operands were integers, the division would truncate before the cast either way. If they were double, dropping the cast would not compile, so a clean build tells me the quotient is already float or integer and the cast is pure noise. Either way the value that reaches DrawFadeColor stays the same.

The larger item is the .ToString() calls. atomSymbols[protons], atomNames[protons], and atomFacts[protons].Melting and .Boiling are probably all strings already. The comparison of Fact1 against "NA" a few lines below suggests the facts record holds string fields. Calling ToString on a string returns the same instance, so SpriteBatch.DrawString and SpriteFont.MeasureString get identical input when I pass the values straight through. I'll leave the ToString calls on (protons + neutrons) and on the charge pieces, because those really convert integers to text. The layout maths stays exactly as it is: the 1563.25f centre, the 736 right edge, and the subtraction of half or all of the measured width. I'm not moving anything.

One edge case is null. ToString on a null string would throw, and passing null directly to DrawString or MeasureString would also fail, just in a different place. So nothing that works today starts failing. The protons index still has to stay within the tables' bounds, and that is unchanged. If any of these fields turns out to be some other type, the build will show it, but a StringBuilder would still compile, because both MonoGame/XNA methods have string and StringBuilder overloads and I'd need to look again.

Other files get the same treatment so the codebase stays consistent. The periodic-box drawing drops the redundant ToString on symbols and names, including the width check that falls back to smallFont. The game loop collapses the foreach that copied player into b, uses the Random already imported instead of System.Random, and uses the NINTY_DEGREES constant instead of a literal 90. The depth code drops casts on already-int bit expressions, iterates the float keys directly, and uses string Length instead of the LINQ Count<char>() when zero-padding. Each of these keeps the same semantics.

There isn't much new to test. What matters is that the build is clean with fewer warnings, and that the rendered info panel matches what it showed before. That means the same symbol, name, mass number, melting and boiling text, in the same positions at a given screenScale, and the same fade opacity over FADE_LENGTH. A screenshot comparison for a couple of elements, plus one frame in the middle of a fade, would cover it.